The helpers that add an identity through Identity Manager and verify a one-time password in Identity OTP Details are private to the identity tests. The log tests that come next (Event Log, Authentication Log, the filter dialog, Export) need an installation that already has users, successful logons and one refused logon. Without these helpers they would have to copy the same UI steps. The add and verify steps should be shared by every test class and should be able to set a user's org unit. The identity tests must keep their current assertions and results.

Right now IdentityTests has three private helpers. AddIdentity clears the messages, opens AddUser, fills the login, full name and email, sets OrgUnit_PD to "Sales", clicks AddUser and returns the last message. Verify clicks a row in the users grid on the current panel, types the transformed OTP into VerifyOTP_Txt, clicks Verify_PB and returns the last message. Users finds UsersView1 on the current panel. These helpers drive the real UI, and the new log tests need exactly this. They have to create alice and bob, log each on once, and leave a refused logon for bob in the logs. Copying the helpers into another class would let the two copies drift apart, so I am moving them into the Program module. They sit there beside Open, Panel, Form, Login and Install.

AddIdentity moves almost unchanged. It gets an optional org unit that defaults to "Sales", so every current caller behaves as before and a seeding routine can put bob in "Support". There is one small cleanup. The login field is filled with Ui.Type, the same as the full-name and email fields, instead of setting Text on the control directly. I expect the result to be the same, but it is worth confirming that Ui.Type on LoginName_Txt really ends up in the same Text the form reads.

Verify needs more care. In IdentityTests it runs only after the test has opened UserOTPDetails, so "current panel" is always the right page. A shared caller such as a seeding routine that runs right after AddIdentity will be sitting on the AddUser page instead. So the shared Verify checks the panel's name and opens UserOTPDetails when it is not already there. It then looks up UsersView1 on that page itself, rather than through a Users helper that lives in a test class. I am assuming the panel for that page is named "myUserOTPDetails"; that needs a look against how Open names its panels. If the name is wrong, Verify reopens the page on every call. That is probably harmless, but it would reset the page's state. Only reopening when the page is not already showing keeps the identity test's explicit Open and its earlier grid click intact.

I am also adding a general Grid lookup by name on the current panel. Users in IdentityTests becomes a thin call to it, and the log tests can use it for LogView1 without writing their own Find. A shared routine that installs an Enterprise edition, logs in, adds alice (Sales) and bob (Support), verifies alice once and bob twice gives the log tests their starting state. The second verify for bob is the refused logon, because that OTP has already been used.

Other changes go with this. Every AddIdentity and Verify call in IdentityTests becomes a call on Program, and the private copies go away. Separately, the dialog handler in Ui is being deferred with BeginInvoke. This lets a handler that opens another dialog have that dialog answered too, which the filter-dialog tests rely on. I should watch that this does not change the timing the existing identity locate test depends on.

For tests, the identity tests should pass with their assertions untouched: the grid order root, alice, bob; the Sales org unit; each refusal message; one QLogons row for alice and four matching EventLog entries. The log tests then fix the seeded state: only bob in the Event Log with RC_OTP_USED, and both alice and bob in the Authentication Log.